LANRERIAWebSpreadingCutting exposes its spreading defect and spreading-cutting defect collections as lists of plain objects. Clients and the serializer therefore get no real shape for those entries. Both lists should carry their proper defect record types, so the data contract describes them correctly.

Right now SpreadingDefactList and SpreadingCuttingDefactList are declared as List<object>. With DataContract serialization, an object-typed collection gives no element contract. Consumers can't bind the entries to anything meaningful. Callers probably have to cast, or they pass loosely shaped data. The fix I want is to type them as LANRERIAWebSpreadingDefact and LANRERIAWebSpreadingCuttingDefact respectively. That matches the sibling data contracts being tightened the same way, such as the Detail lists and the report config lists. I'm not registering KnownType attributes on object lists, because that would still leave the public API untyped.

Those element classes need to exist as [DataContract] types in LANRERIAIntUtility, and that still needs a look. Any code that currently adds arbitrary objects to these lists, or reads entries back as object, will stop compiling or will need casts removed, so I'll check the callers. The field names stay as they are, including the "Defact" spelling, so existing JSON/XML member names don't shift. A round-trip serialization test should confirm both lists deserialize into the typed elements with their members intact, and that empty lists still come back empty rather than null.